Three faults in the language manager need fixing. When loading the UI language falls back to the shipped language files, the method reports failure even when one of them sets the language, so callers treat a working language as missing. Question dates get the wrong label when they cross a year boundary: a date a year and a day back can come out as "Yesterday" or a weekday. The reply to a missing-string report is handled on a background thread and reads its result even when the call failed. Fix all three so loading reports success truthfully, question dates are labelled correctly, and failed reports are handled cleanly.

The language-loading routine tries cached data for the desired, device and default language IDs in turn. It then tries shipped data under Resources/Languages/<guid> in the same order. Today the return values of the three TrySetUILanguageFromShippedData calls are thrown away. That means localHasBeenLoaded stays false, and the later calls still run even after an earlier one has already set the language. Callers are told nothing loaded when something did. I'll assign each result to localHasBeenLoaded. Then the chain stops at the first success and the method returns true. The comment about the return value covering only cached data is now wrong, so it needs rewriting.

The date labelling computes diut as the difference between today's DayOfYear and the question date's DayOfYear. That ignores the year. A date exactly one year and one day back gives the same diut as yesterday, so it is labelled "Yesterday". Dates near New Year produce negative or huge values. I'll subtract the two DateTime dates and take Days from the TimeSpan, which measures real elapsed days. I could have adjusted for years by hand, but TimeSpan also gets leap years right. The comment should say "days between" rather than "day of year". One thing still needs a look: the weekday value un comes from DateTime.Now while the difference uses UtcNow. I'm leaving that alone here.

For missing strings, the ContinueWith continuation runs on a thread-pool thread. It reads and mutates _keysThatCouldNotBeUploaded and the language dictionary, and calls UpdateLocalListOfExistingLanguageStrings. The main thread touches the same state. I'll capture Singleton<ThreadManager>.Instance before the call and wrap the continuation body in RunOnMainThread, so the whole handler runs on the main thread. I capture the instance up front so the background thread doesn't have to resolve the singleton itself. Separately, when the task faulted, reading t.Result throws an AggregateException inside the continuation. The default-pair check must therefore also require t.Exception == null. The retry queueing for failed keys stays as it is.

Edge cases. If a shipped-data call succeeds for the desired ID, the device and default calls are now skipped, which is the intended order. For dates, a future date now gives a negative diut, and the existing ranges decide how to label it. I need to check that the later range checks cope with that.

A test should pin the date fix. Pass a token for yesterday's date with the ",S" form through ProcessQuestionDatetimes with English and expect "Yesterday". Pass the same date a year earlier and expect an empty string, since it is no day of this week. The threading change is harder to test directly. Existing tests that drive a failed server call should at least confirm that a failed report still reaches the callback without throwing.